The collections window still runs on a generic security level (SecurityAddOrModify) instead of a permission specific to writing collections, so access can't be granted per parameter screen. Its date column also uses a format name that no longer matches the column formatting options. The window should require the collection-write permission and display its date column with the current date-time format.

The ParamCollections designer code sets the form's Rights to JaldaNex.CSTRights.SecurityAddOrModify, a broad level shared with unrelated screens. Its second browse column uses Listes.ColumnCasing.DateHour. The sibling parameter windows (monnaies, taxes and others) are being moved to per-screen rights such as Params_ReadMonnaies, Params_WriteMonnaies and Params_WriteTaxe. Their column formats are being moved to names like Upper, Normal and Pourcentage. This window has to follow the same pattern, or it will keep the old coarse right and an outdated format name. So I'm switching Rights to Params_WriteCollection and the column format to ColumnCasing.DateTime.

I'm assigning a single specific right, not combining old flags the way ParamTaxes used to with Lecture | Modifier. Whether this window also needs a separate read right, the way monnaies splits read and write between the form and its browse, still needs a look. It would be worth checking that DateTime renders the same date and hour that DateHour showed. A test should confirm two things: a user holding only Params_WriteCollection can open the window, and a user holding only the old security level cannot.